The student barcode page's code-behind declares its own control fields, while the designer file puts those same controls in a separate class under the ASP namespace. The page and its designer file should form one class, so that the controls are declared once and stay in step with the markup.

Right now Academics_GenerateStudentBarcode is a plain, non-partial class. It hand-declares rbtStd, rbtEmp, drpCourse, drpBranch, drpSemester, rbtAll, rbtT, rbtNT, ddlDepartment, Button1 and btnproducts. The designer file holds a second partial class, academics_generatestudentbarcode_aspx, inside namespace ASP, which never merges with the code-behind. So each control is declared in two places, and any edit to the markup has to be copied into the code-behind by hand.

I could keep the hand-written fields and delete the designer file, but that loses regeneration. Instead I'm making the code-behind partial and retargeting the designer to the same global class name. Then the hand-written fields must go, or the compiler reports duplicate members. AttendanceOnline and Academics_ProjectReviews get the same treatment. ProjectReviews also declares Profile and ApplicationInstance by hand; those are being dropped there and should probably come from the framework. The page's Inherits attribute probably needs a look. A build plus loading each page checks that every control still binds.